The fan-count labels in this hall code have confusing names. The per-row label in the fan list and the champion fan label on the share panel are named in a way that does not show which is which, and the share panel's label does not match its plain-named neighbours such as labelAlert and labelDown. Please make the names clear without changing what either screen shows.

Two places fill in a "Label_fan" UILabel. One is inside the loop that adds a child per key to grid and sets the text to gProxy.Fans[key] plus "番". The other is in the share panel setup, which writes matchInfo.champion_windata[0] plus "番". Today the loop's variable is labelFan and the share panel's is labelShareFan. That is backwards from how the share code names everything else: labelLavel, labelAlert, labelDownTitle and labelDown all use plain names for panel-level labels. I want the share panel's label to be labelFan like its siblings, and the per-item one to say it belongs to a grid item, so labelItemFan.

I rename rather than only dropping the prefix on the share one. If both sites sit in the same method, a labelFan inside the loop block and another labelFan in the enclosing scope would clash under C#'s local scoping rules. So the loop variable has to move away first, and the cost is small.

Nothing at runtime changes. The Find paths, the text formatting and Convert.ToInt32 on the fan value all stay the same. I still need to check that no later lines in either block use the old names, and to rebuild. A check only needs to confirm both labels still show the same text.